ChecksumStream carries an unused System.Security import. Its Read method calls the capped byte count bak_nmbr, a name that doesn't say what it holds, and Write copies its count into a variable it only tests once. Tidy these up so the stream reads clearly. Behaviour must not change.

Read copies nmbr into bak_nmbr. When a length is set, it lowers that copy to the bytes still needed, computed as length minus accumulator.GetTotalBytes(), but only if that remainder is less than nmbr. The copy is then passed to baseStream.Read. The value is really "how many bytes to ask the base stream for," so I'll rename it toRead. In Write, bak_nmbr is only a copy of nmbr used in the single `> 0` check before accumulator.Update. Testing nmbr directly says the same thing, so that local goes. Nothing in the file uses System.Security, so that import can be dropped. ImageInspector gets the same kind of tidy-up.

None of this should change behaviour: the capping condition, the `(int)ned` cast and the Update call stay as they are. Tests should still show that reads on a stream with a set length stop at the remaining byte count. They should also show that writes of zero bytes leave the accumulator untouched, while positive writes update it.